Calling SetFilteredIds again with the same IDs but a different FilterMode, for example switching from Include to Exclude, leaves the filtered table unchanged. The view keeps showing the old selection. Switching the mode alone should re-apply the filter, because users toggle between showing and hiding the same set of people.

SetFilteredIds stores the new mode in _filterMode straight away. Inside the queued work it compares the incoming IDs with the old ones using Except in both directions. If there are no new IDs and none missing, it sets filteredIds to null, and the rewrite is skipped. That check never looks at the mode, so an Include-to-Exclude switch over the same IDs counts as "no changes". I need to capture whether the mode differs before _filterMode is overwritten, because after the assignment the difference is lost. I then OR that flag into hasChanges. Comparing inside the lambda would be too late.

The sibling provider has the same early-out through resortNeeded, so it gets the same flag. Tests should switch only the mode over an unchanged ID list and assert that the resulting order reflects the exclusion, not the stale inclusion.